The `resizeImage` helper works, but it is hard to read. Its local names are misleading: the output bitmap is called `recoloredImage` even though nothing is recolored, and `oInImg` is unclear. It also carries redundant casts to `Image`. It should read plainly, with names that say what each value is, and its behaviour should not change. The sibling resize code in another file needs the same cast cleanup.

`resizeImage` copies the input into a `Bitmap` inside a using block and works out a uniform scale factor, the smaller of the width and height ratios, so the aspect ratio is kept. It then draws the copy into a new bitmap of the scaled size with HighQualityBicubic interpolation and returns that bitmap. The logic is fine. The problem is readability. `recoloredImage` looks left over from some other routine and suggests a transformation that never happens. `oInImg` is cryptic. Passing `(Image)recoloredImage` to `Graphics.FromImage` is noise, because a `Bitmap` already is an `Image`.

I'll rename the local to `image` and the output to `resizedImage`, and drop the cast. This is a pure rename and cleanup. The arithmetic, the using scopes and the return value stay as they are, so there are no new edge cases. The similar method in the other file gets the same treatment: the casts go from `Graphics.FromImage` and the return. Existing callers need no change because the signatures are untouched. Any test only needs to confirm that the output dimensions still match the aspect-preserving fit.